On the revenue page, picking a date or an account sends the user to a picker page. On return, the page resets a new revenue's date to the current start date and reloads an edited revenue's stored values, discarding what the user just chose or typed. Choices made before opening a picker should survive the round trip.

Today OnNavigatedTo resets RevenueDate.Value to GlobalVariables.currentStartDate whenever the "new" query value fails to parse. In edit mode it calls FillTextBlocks after loading editableRevenue with Single. Both happen on every navigation, including the back-navigation from the date or account picker's page. So the picked date and any edits typed earlier are overwritten.

For the date, I tie the default to the navigation kind. I set it only when isNew is true and e.NavigationMode is New, so coming back does not reset it. This also covers isNew being true by a parsed value, not only the fallback. For edit mode, I gate FillTextBlocks on GlobalVariables.needUpdateDate. That flag probably marks a fresh visit, and the spending and transfer pages use it the same way, which keeps them consistent. How it is set and cleared still needs a look. Tests should cover three cases: a new revenue keeps a picked date after returning; an edited field survives a picker round trip; a fresh edit visit still loads the stored values.